In region-select mode, presses on parts of the page the region canvas doesn't paint never reach it, so a selection can't start everywhere. The region overlay should pick up presses anywhere on the page while keeping its outline colour, and the page must stay visible underneath.

While IsRegionSelectMode is true, the region canvas has to receive pointer presses across the whole page. Avalonia only hit-tests areas a control actually paints, and a canvas with no background is transparent to input, so presses on empty parts probably fall through to whatever sits below it. The fix is to give the canvas a fill that is nearly see-through but still counts as painted. I want that fill to come from the same colour as the region's dashed outline, so I'm exposing it on EditorViewModel as OutlineColor, currently Colors.Black. The view can then derive a low-alpha brush from it, rather than hard-coding a second colour in XAML that could drift from the outline.

The view binding still needs a look. The fill should likely only apply in region mode, possibly through a converter or trigger on IsRegionSelectMode, so other modes keep receiving their own presses. A fully transparent brush with alpha zero is a risky choice, so I'll check whether it is hit-tested here. A test should confirm that OutlineColor returns the expected colour and that a press on an empty part of the page starts a region while in region mode.